The Card script keeps its slowed-down spin speed in a field called rotateSpeed2. The name says nothing about what it holds, so readers have to trace back to see that it is the reduced speed used late in the flip. Give it a descriptive name. Behaviour must stay exactly the same.

Card has a public rotateSpeed that is set in the inspector. At start-up it copies a third of that value into the private rotateSpeed2, before anything overwrites rotateSpeed. Once rotate reaches 800 or more, the update logic replaces rotateSpeed with that stored value. The existing comment explains the math (300 becomes 100). The field name doesn't, and "2" reads like a second independent speed rather than the slowed phase of the same spin. I'm renaming it to slowRotateSpeed. I considered computing rotateSpeed / 3 inline at the threshold instead, but by then rotateSpeed may already have been overwritten. The cached copy taken before the overwrite is what makes this correct, so the field stays.

The field is private, so no serialized inspector data or outside callers should depend on its name. Only the declaration, the assignment and the one read need updating. Behaviour is unchanged. A quick check that the spin still drops to one third of its speed once rotate reaches 800 is enough. The Enemy script has a matching vague local, angle2, which is worth renaming the same way for consistency.